When a product search jumps to a matching step, the header strip above the list sometimes keeps showing the previous step's title instead of the one the search opened. The header should always show the title of the step the search landed on.

In each search path of Form1, meaning the first lookup, the fallback lookups and the "Enter again" step to the next hit, the code sets Submenu and SubMenuChoice, calls Invalidate(), and only then calls SubMenuClicked(). SubMenuClicked probably updates sTitle and the step state, so the invalidation is requested before the new title exists. Whether the header paint picks up the old or new title then depends on when the paint message is processed. I'll move Invalidate() after SubMenuClicked() in all four places. That keeps one repaint and makes the ordering explicit, rather than adding a second Invalidate or a forced Refresh inside SubMenuClicked, whose other callers may already handle repainting.

The test in ListTests should pin this down. I hook f.Paint, and when the clip rectangle intersects Balken6, I record sTitle. Then I call SearchProduct, pump messages with Application.DoEvents, and assert that the recorded title equals the current sTitle.